The factory "write all settings" button sends each stored object padded to its full table length. A meter rejects objects that it reads and stores in shorter lengths. Settings read from a meter with DUMP should be written back in the lengths that meter uses, so a settings copy survives the round trip.

At the moment the factory write path frames every id with MtrObjects[id].AsBytes as it stands, and objects are kept padded to the table length. The reply parser already works out the real per-meter length. It covers object 11 depending on isLCDparameter, 36/37/38/39/40 when the meter is not S, and 52, 50, 94 and 217. That logic sits inline in the parse routine, so I'll lift it into an ObjectLength(obj) helper and have both the parser and the write path use it. I don't want to copy the logic into the write path.

The tariff months 20–31 are a separate case. The calendar write already sends half of each month on 105/107 meters with 8 zones. I'll move that condition into a tariffs_half property, which mnuCalendarWriteTariffsAll_Click then uses too, and take Len / 2 for those ids. For the test, I'll DUMP the usual set of settings objects, including 11, 20–31, 36, 37 and 40. I'll then press btnFactoryWriteAllSettings and check that the script finishes without an error.